The elastic easing curves give bad output when the start and end values are the same, so there is no change to animate. Tweening between identical values should just hold the start value for the whole duration, with no NaN or other junk.

In each of the three elastic equations, the period is derived from `d` and the amplitude `a` starts at 0. The guard `a < Mathf.Abs( c )` picks between the default phase (`a = c`, `s = p / 4`) and the other branch. That branch probably works out the phase from `c / a`, an arcsine of a ratio. When `c` is 0 the strict comparison is false because 0 < 0 fails, so control lands there with `a` still 0. The ratio becomes 0/0, NaN spreads through the result, and a zero-change tween returns NaN instead of its start value.

Since `a` is always 0 here, making the comparison `<=` sends every call, including `c == 0`, down the default path. I prefer this to adding a separate early return for zero change, because it keeps the three functions shaped alike and needs only one operator changed in each. I apply the same change to all three. A test should check that each elastic function, given `c` of 0, returns a finite value equal to the start across the duration, and that results for nonzero `c` are unchanged.